Code that only sees the game through the IGameInfo interface has no way to ask about building purchase limits, the main building level a building requires, the server's price ranges for buying a resource, or to create an empty summoning queue entry for a troop subtype. Shared features need these answers.

Today IGameInfo answers only a few game-specific questions, such as GetBuilderBuildingSubtype and GetAllResourceTypesContainedByBuildings. Anything shared that needs building caps, main-building requirements or resource pricing has nowhere to ask for them. TroopSummoningData is abstract, and its Subtype comes from the game's own subclass, so shared code cannot construct a queue entry itself. Adding members here keeps game-specific knowledge on the game side rather than hard-coding subtypes in shared code.

The contracts need to be exact in the doc comments. GetBuildingMaxBuildableQuantity returns -1 for unlimited. GetResourceRanges returns null when a resource has no ranges. The i-th amount of the resource costs the i-th point of the ranges of the resource used to buy resources. The factory returns a fresh instance with no amount queued. Every implementer of IGameInfo will stop compiling until it provides these four members, so each one still needs a look. Tests should pin down the -1 and null cases and check that the factory returns a new entry whose Subtype matches the requested subtype.